Copying from the flash card to the local disk mishandles choices and stops in several ways. Choosing "Skip" for all still touches the files instead of leaving them as they are. A choice for all made inside a subfolder is forgotten once the copy returns to the parent folder, so the user is asked again. Cancel inside a subfolder does not end the whole copy. And after a copy is stopped, a later folder removal can act as if it had been stopped too. Each choice and each stop should apply exactly as far as the user meant it.

In the per-file copy from the card, the mode value carries two parts: the ones digit is the folder choice and the tens are the file choice for all. After any prompt, the code checks for 30 (either the current or the original mode) and deletes the local file before copying. Mode 20, skip for all, has no branch of its own, so it goes on with the copy. I want it to return 20 straight away so the existing file stays untouched, and the caller still gets the mode back.

In flashToLocalDirCpy, both the prompted and the unprompted subfolder branches pass currentFileMode + recursiveOpMode down and store what comes back in `mode`. The loop keeps using its own currentFileMode and recursiveOpMode, though, so a for-all answer given in a subfolder is lost for the entries that follow in the parent. It also never looks at a -1 from the subfolder, so a Cancel there does not end the whole copy. After each recursive call I return -1 if the call gave -1 or if pForm.Stop is set. Otherwise I split the result again, using mode%10 for the folder choice and the rest for the file choice. I keep this encoding rather than adding a separate way to return the two choices, because every caller already passes them this way.

pForm.Stop is never reset. Both the card-to-local and the local-to-card copies end by hiding the form, and probably removeLocalFiles reads the same flag, so a stale stop would make it abort. I clear it at the end of both copies. Tests should cover these cases: skip-for-all leaves the files "kept", Merge followed by Cancel ends after the right number of prompts, a stopped copy does not leave a partly copied file behind, and a later folder removal still asks and deletes.